The track test that checks badly named tiles ("Tile without a name", "Tile (rand;grass)") receive no generated parts relies on counting direct children. It needs to keep making that guarantee through a hierarchy query that still works with how the tile helper now exposes tiles.

Today the test runs Track() under Play.Log, asserts the naming-error message appears, and then checks that both badly named tiles have a childCount of 0. The intent is simply "no parts were built under a rejected tile". Because other files are changing too, I want the assertion to depend on a call that is available whatever the Tile helper hands back. I believe GetComponentsInChildren<Transform> is available on both a GameObject and a Component, while childCount belongs only to Transform, but I still need to check what Tile returns once the other changes are in.

GetComponentsInChildren<Transform> includes the tile's own Transform, so "no parts" means exactly one element. That is why Assert.Single is the right form and not an emptiness check. A short comment makes that reading clear. Looking at the whole subtree is also a clearer statement of the intent than counting only direct children. The assertions that follow, the Parts count on "Tile (rand;grass;1730;6)" and the mesh bounds of the "Tile (big;houses;1950)" part, still pin down that valid tiles are built.